The shadow-following script keeps its tracked car in a field named carTransform, yet the field holds a GameObject, not a Transform. This misleads anyone reading code such as carTransform.transform.position. Update also caches the position in a throwaway local named a that is used only for the height check. The wanted outcome is clearer naming with no change in behaviour.

Today Start schedules AddCar one second in. AddCar assigns either the player handler's GameObject (single player) or the object found as "Bot_Car(Clone)" (multiplayer, only for the object named "BotShadow"). Until then the field is null and Update skips its work. Each frame, Update reads the car's position. If y is below 1, it places the shadow at the car's x and z with y at -0.7. Otherwise it uses -4. The field's name suggests a Transform, but it stores a GameObject, which is why the code reads awkwardly as carTransform.transform. I rename it to car, update the comment that mentions it, and replace the local a with a direct read of car.transform.position.y in the condition.

I could change the field's type to Transform instead, but that would touch both assignments in AddCar and how the null check behaves. A plain rename is the smallest change. The field is private, so no other file should reference it, though a quick search is still worthwhile. A test should pin down that the shadow stays put before AddCar runs, then sits at -0.7 when the car's y is below 1 and at -4 at or above 1.